The import window's automatic symptom marking (mnuAutoSympt) is only tested with Windows CRLF line ends. Under Mono, text typed on Linux uses bare LF. Marking must still prefix each line with "*" and keep the LF line ends unchanged, without dropping lines or converting them to CRLF.

Today the ImportTests case sets txtImport to "a", "b" joined with vbCrLf, selects all, runs mnuAutoSympt and expects "*a" and "*b" with CRLF. That only pins down the Windows path. Under Mono on Linux the text box holds vbLf-separated text. The marking code probably splits or scans on CRLF, so LF-only input could come back as a single marked line or with its line ends rewritten. I still need to check how mnuAutoSympt finds line starts and make it treat a lone LF as a line break too, while not doubling up on CRLF.

I am changing the existing step rather than adding a second one. The mnuBInsert check just above exercises only CRLF text from insertion, not the marking, and the Mono case is the one that is missing. The test feeds "a" & vbLf & "b" & vbLf and asserts the exact result "*a" & vbLf & "*b" & vbLf. That pins down two things: every line gets the marker, and the original LF endings are preserved rather than normalised. The trailing newline must not produce a stray "*" on an empty last line.